The dressing room GUI script is hard to read and maintain. It is full of casts that do nothing, such as a float cast to float and a Vector2 turned into a Vector3 and back. It copies values into meaningless temporaries before comparing them, builds vectors in three steps where one would do, and hard-codes the bottom panel's width-to-height factor as a bare 0.85. I want the script tidied into plain, idiomatic C#, with that factor named so it can be understood and tuned. On-screen behaviour must stay exactly the same.

The dressing room controller works, but much of it reads like a mechanical translation. In the layout code the bottom horizontal container's height is `conVertLeft.positionAndSize.width*screenAspect*0.85F`, with the 0.85 unexplained. The add and remove character labels are placed at `absRect.yMin - (((float)height*0.8F))`, where `height` is already a float. The two-finger drag and pinch handlers average the finger positions into a `Vector3` and then cast back to `Vector2` when they call `MoveCamera` and `Zoom`. `IsInAnyContainer` and `CleanUpDialogs` declare `guiPos`, assign `default(Vector2)`, then call `Set`. The outfit and hair toggles copy `type` into `B0` and compare that.

None of this is a bug. Every round trip is lossless. A `Vector2` widened to `Vector3` gets z = 0 and narrowing drops it again. The float-to-float cast is a no-op, and the extra parentheses change nothing. `B0` is just an alias for `type`. So I can make the code direct without any behavioural risk. The midpoints become `Vector2` from the start, the screen-to-GUI flip becomes a single `new Vector2(fingerPos.x, Screen.height - fingerPos.y)`, the comparisons use `type`, and the label positions use `height*0.8F` plainly.

The one change with meaning is the 0.85 factor. I want it to be a named member, `horzPanelWidthHeightScale`, so the ratio between the left column's width and the bottom panel's height is self-describing and adjustable in one place. I still need to check whether such a field already exists on the class, and if so, what value it holds. If I introduce it, it must default to 0.85 to keep the layout identical. If it is public and serialized, I should also check whether an Inspector value on the scene object would override it. I chose a field over a local constant because this ratio is a tuning knob for the layout. I left the 0.8 label offset inline because it is local to placing two labels and doesn't describe panel geometry.

I am not changing what the code does, including where I notice oddities. The `Debug.Log` of the label xPos stays. `lblDelChar` is still positioned without the `Mathf.Max(..., 2f)` clamp that `lblAddChar` gets. The containment test in `IsInAnyContainer` keeps its existing set of containers. Whether those are worth revisiting belongs in a separate change, not folded silently into a cleanup.

The same tidying applies in the shared helper code. There, the dance speed calculation has a `*1.0f` that does nothing, and a histogram is built through `System.Array.CreateInstance` plus a cast instead of `new int[nBuckets,nBuckets,nBuckets]`. The modal colour channels also carry redundant `(int)` and `(byte)` casts. I should confirm `colorChannelDepth` is already an int before dropping its cast there. Otherwise the arithmetic type could shift. It should be equally harmless, but I'll review those edits on their own terms.

Testing is mostly about proving equivalence. In the dressing room, the bottom panel height, and so the character strip's `panelScale`, should be identical at several screen aspects. The two character labels should land at the same positions. Pinch zoom should still be suppressed when the midpoint is over an enabled container or when `photoMode` isn't `None`. Two-finger drag should move the camera as before. Tapping outside the dialogs should still close them. Opening outfits or hair should enable the right scroll view for Blondie and HGuy and nothing for other character types. For the helpers, a fixed image should give the same modal colour, and a given song and animation duration the same speed.